Area-source emissions cannot be calculated right now. When an area run reaches the natural gas module, it fails with a "not implemented" error (issue 4). Its "changes to defaults" report fails the same way. The hearth, landscape and coatings modules have the same gap.

I want the natural gas module to produce its six rows. Those are summer, winter and annual, each unmitigated and mitigated, built from residential units, nonresidential square footage, the monthly gas-use rates and the per-pollutant factors. It should also note any mitigation in the descriptions and list every setting changed from the defaults. Until this works, no project can produce an area-source report.

Right now both `CalcEmissions` and `ChangesToDefaults` on the natural gas area source throw `NotImplementedException("Area-source emissions: issue 4")`. So any area calculation stops at this module. The hearth, landscape and coatings classes throw the same error, and I'm filling them in at the same time. The class already holds `_residentialUse` and `_nonResidentialUse` in cubic feet a month, seven factors in pounds per million cubic feet, and `_mitigationOn` and `_mitigationPercent`. The defaults object exposes the same values through properties.

The math itself is simple. Monthly cubic feet is `ResUnits * _residentialUse` plus `NonResSquareFootage / 1000 * _nonResidentialUse`. Multiplying by 12, dividing by 365 and dividing by a million gives million cubic feet a day, and the factors times that gives pounds a day. Gas burns all year, so summer and winter are the same daily figure. The annual figure is the daily figure times 365 / 2000, which gives tons.

Every area module has to return the same six-row layout, in the order `AreaSource.BlankEmissions` expects. I think that order is summer, summer mitigated, winter, winter mitigated, annual, annual mitigated, but I still need to confirm it against that method. Writing the row construction separately in five classes would risk them drifting apart. So I'm putting a small internal static helper in this file for all the modules to share. One method builds the rows from three pollutant arrays, scaling the odd-indexed rows by (1 − percent/100) when mitigation is on. Another scales an array. One more adds the mitigation description to each list it is given, since hearth and landscape only pass winter/annual or summer/annual lists. The last group writes the "changed from A to B" text lines. I chose this over a base class because the modules' `CalcEmissions` signatures differ in which description lists they take.

Pollutant arrays are always ordered ROG, NOX, CO, SO2, PM10, PM25, CO2. A private `Factors()` method packs them in that order, so the calculation and the change report can't disagree. For the report, the change check compares values with `Equals` on boxed objects. The factors are floats that get widened to double in the array, so I cast them back to float before comparing and printing. That way a value like 0.1 prints as it was entered, not as a long double. The mitigation on/off state is reported as the strings "on"/"off". When mitigation is off, no description is added and the mitigated rows equal the unmitigated ones.

There are some edge cases. With zero residential units or zero square footage, that part just contributes nothing. A 0% mitigation with the switch on still adds a description line but leaves the numbers unchanged, which matches how the measure is worded. The percent is printed with the float's `ToString`.

The other modules use these shared helpers too. The hearth module has no summer rows and spreads yearly totals over days of use. Landscape has no winter rows, and coatings weights VOC by rule days. Tests should run the mixed sample project on default values and check the Natural Gas rows. They should verify that summer equals winter, that annual equals daily × 365/2000, and that the mitigated rows equal unmitigated × (1 − p/100) when mitigation is enabled. With defaults unchanged, `ChangesToDefaults` should produce no lines, and changing one factor should produce exactly one line.